The store statistics service no longer matches the reworked spare-part domain model. Entity and DTO properties have been renamed: SKUs carry `RoomId`, snapshots carry `ProductSkuId`, rooms and categories expose `Name`, and the input now has `StartTime`. The service still uses the old names and does not build. Separately, the category shown for each SKU in the room, organisation and per-person groupings is wrong, because it is looked up by the SKU's product id rather than by the product's category. The report should build against the new model and show each SKU's real category.

Today the report method loads the SKU queryable and the snapshot queryable and joins them on the SKU id. It keeps snapshots whose `CreationTime` falls between the input's begin and end times, inclusive at both ends, and materialises the pairs. It then builds three groupings, by room area, by organisation and by user. Each room-area and organisation row takes its room from `first.sku.StoreRoomID` and the room title from `roomList2` (falling back to "库房"), and every grouped row takes the category title from `productCategorys.FirstOrDefault(c => c.Id == first.sku.ProductID)?.Title`. The room-area grouping resolves the area name and code from `roomList`.

The build failure is plain renaming. In the new model the snapshot's foreign key is `ProductSkuId`, the SKU's room is `RoomId`, rooms and categories use `Name` instead of `Title`, and the input DTO has `StartTime` instead of `BeginTime`. The category lookup is a real defect, not just a rename: it compares a category id with a product id. It therefore almost always returns nothing, or returns an unrelated category if ids happen to collide. The SKU does not hold the category itself. The category sits on the SKU's product, so I need `sku.Product.ProductCategoryId`.

To reach the product I load the SKU query through `_productSkuRepository.WithDetailsAsync(x => x.Product)` instead of `GetQueryableAsync()`. The join is materialised with `ToList()` anyway, so the include brings the product back in the same round trip. Every later grouping can then read `first.sku.Product.ProductCategoryId` directly. The other option would be a third join or a separate product lookup by id, then threading the product through the anonymous `{ sku, skusnap }` pair. That adds another query or dictionary and touches all three projections for no gain. The same lookup is repeated in all three groupings, so I fix each of them the same way.

I also drop the usings that nothing in this file needs any more (consts, exceptions, helpers, several Dto namespaces, product specifications). I mark the class `partial`, probably because the other entry points of this service now live in a separate file alongside the reworked DTOs such as `StoreStatisticInputDto` and `FactoryData`. That split still needs checking so that constructor and field declarations are not duplicated.

Some edge cases need care. With the include, `first.sku.Product` can probably be null if a SKU's product is filtered out, for example soft-deleted. Then the category expression would throw rather than yield a null title, and that needs a look. The new `EndTime` is nullable. I should confirm how `CreationTime <= input.EndTime` behaves when no end is given, because as written it may simply match nothing. An empty window should still produce empty groupings without error, since every later step iterates only the groups that exist. When a room or area id matches nothing, the titles fall back to "库房" or null as before.

A test should seed a product in a known category, a SKU in a known room and area, and snapshots on both boundaries of the window plus one outside it. It should then assert that the boundary snapshots count and the outside one does not. It should also assert that each grouping reports the category's `Name` and the room's `Name`, and that a SKU whose room is missing shows "库房". One case where a category id equals some product id would pin down that the old mismatch is gone.